When copying login time settings from one employee to several others, including the source employee in the destination list wipes out the source's own time settings. Copying should leave the source's settings untouched and still copy them to every other chosen employee.

For each destination ID, the copy loop runs a single SQL batch: DELETE FROM loginuserTimeset WHERE EtypeId = @dest, then INSERT ... SELECT ... WHERE EtypeId = @src. When a destination equals srcEtypeID, the delete removes the source's rows first. The insert then selects from an empty set, so the source ends up with no time settings. Every destination processed after that one also gets nothing, because it copies from the now-empty source. The clerk permission copy in the other service gets the same guard, so both copy paths treat the source as a no-op target.

Copying a record onto itself has no useful effect. So the fix is to skip any destination equal to srcEtypeID inside the loop, before parameters are added. I prefer this to reordering or rewriting the SQL because it is the smallest change and matches the other service. The check is a plain equality, so IDs that differ only in formatting would probably not match and still need a look. A test should select the source among several destinations and confirm that the source's rows stay intact and every other destination receives a copy.